The penalty request service looks up its email templates and push notification codes through older, loosely named enums: a generic email template enum and numbered notification members such as Close13Notification. These no longer line up with the consolidated template code definitions that the other workflow services are moving to, so the service is likely to stop building or drift out of step. The penalty request flow should resolve the same templates and notification codes as today, through the shared, clearly named definitions, so that signatory, creator and rejection emails and accept, refuse and sending notifications keep working.

Today the email template selection for a penalty request switches on the mail employee type. Signatory and ReceiverOfRequest both map to PenaltyRequestSignaturedByEmp. EmployeeCreatedRequest maps to PenaltyRequestSignaturedByMGR, and Pending maps to PenaltyRequestSignaturedByMGRRejected. All of these are read from an EmailTemplate enum and cast to int before the call to GetEmailTemplate. The notification helper returns Notification.Close13Notification when the signature is Approved and Canceled13Notification when it is Rejected. Anything else, including Wait, falls through to Create13Notification. The "13" in those names is unclear and says nothing about penalty requests.

The neighbouring services are being moved onto shared code enums. Overtime and combined vacation requests switch to EmailTemplateCodes, and the vacation request service in attendance switches to EnumEmailTemplate. The old enums this file uses are probably being retired or renamed, so I point it at EmailTemplateCodes for the email cases. For the three notification cases I use NotificationTemplateCodes, with PenaltyRequestAccept, PenaltyRequestRefuse and PenaltyRequestSending. I keep the switch structure, the LevelCode argument and the null action number exactly as they are. Only the enum source changes, and the approve/reject/default logic stays put.

The real risk is numeric, not syntactic. GetEmailTemplate takes an int, and the notification helper returns an int. If a member of the new enum has a different underlying value from the one it replaces, the code still compiles but fetches the wrong template or sends the wrong notification. I still need to check that PenaltyRequestSignaturedByEmp, PenaltyRequestSignaturedByMGR and PenaltyRequestSignaturedByMGRRejected carry the same values in EmailTemplateCodes as before. I also need to check that PenaltyRequestAccept, PenaltyRequestRefuse and PenaltyRequestSending equal the old Close13, Canceled13 and Create13 values. Any other references to the old enums elsewhere in this file or project also need a look.

A test should pin down the ints for each MailEmployeeType case passed to GetEmailTemplate, and the int returned for Approved, Rejected and Wait. Those values should match the codes used before this change. Wait in particular must still produce the sending code.